The panel's busy animations for the big-files and duplicates scans never reflect what those scans are doing. The spinner should appear while a scan is running and disappear once it stops, so users can tell when results are still coming in.

The constructor already subscribes to `BigFilesControler.EnvelopeReceived` with a `BigFilesEnvelopeReceived` handler. The duplicates controller probably gets the same kind of subscription, but that still needs a look. Neither handler exists in this class yet. Nothing connects the controllers' status to `bigFilesBusyGif` or `duplicatesBusyGif`. I will add both handlers with the standard `(object, EventArgs)` signature so they match the events. Each one sets its gif's `Visibility` from the controller's `StationStatus`.

The envelopes most likely arrive on a worker thread, so I won't touch the controls directly. I'll marshal the update through `Dispatcher.InvokeAsync`. `InvokeAsync` is better than `Invoke` because it doesn't block the sender.

The two stations differ. Big files counts as busy only while the status is `Started`. Duplicates counts as busy for `Started` or `EnvelopeReceived`, probably because that station reports intermediate envelopes while it is still working. Every other status collapses the gif rather than hiding it, so it takes up no layout space.

A test should raise each event from a background thread for every `StationStatus` value. It should then check that the gif ends up Visible exactly in those cases and Collapsed in all others.